In four places, the routines that record entries and return the next free key catch every exception and do nothing with it. A failure midway looks like a normal result with fewer entries. Errors should reach the caller instead of being hidden behind a plausible-looking count.

Each of these methods wraps its work in a try block whose catch (Exception ex) body is empty. Then it returns tmpC, described as the next free key: entries sit at keys 2 up to that value minus 1, so 2 means nothing was recorded. When anything throws inside the try, the exception is discarded and tmpC comes back with whatever value it had at that moment. The caller then reads a partial count as a complete one and cannot tell "no entries" from "failed before recording any."

I rethrow with a bare throw in each catch. That keeps the original stack trace, which rethrowing ex would not. I also prefer it to returning a sentinel such as -1, because every caller would have to learn a new convention. A cleaner fix would drop the try/catch entirely. Keeping the blocks with a rethrow is the smallest edit, and it leaves room to log there later.

The same pattern appears at all four sites, so they all change together. Callers that relied on the silent swallow may now see exceptions. They probably need a look, to decide whether they should catch and handle failures themselves.

A test should force a failure inside one of these methods and assert that the exception reaches the caller. It should not just check that 2 or some partial key comes back. A normal run should still return the same next-free-key value as before.